Usage statistics (app run time, maps played) go to the stats server only when the app regains focus. A session that ends while the app is in the background, for example when Android kills it, is never reported. The counts should be sent when the app loses focus instead, so each session is reported before the app can disappear.

Today the focus handler sends the accumulated counts when focus comes back, and the menu tests script that with "focus true". That trigger is backwards for a mobile game. The moment that matters is going to the background, because after that the process may never get focus again, and the run time gathered since the last send would be lost. I want the send to fire on the focus-lost edge, and probably no longer on focus-gained. Sending on both would double the requests and break the count of three GETs with appRunTime and mapsPlayed that TheStatisticsComeFromTheServerAndRefreshSendsTheCounts expects. I still need to look at where focus is handled and make sure the Refresh button's explicit send path stays as it is.

The tests change to "focus false" where they mean "send now". The first test keeps its assertions: three requests matching the query pattern, "Total points: Loading..." before the answer, and "Shop upgrades bought: 0" afterwards. TwoSendsBeforeAnAnswerAddTheCountsOnce covers the edge case that matters most here. Two focus losses in a row, before the server answers, must not add the pending run time twice. The server log should then show appRunTime values "0" and the nonzero total shown on the stats screen, which pins down that the second send carries nothing already counted.